Controls that can't be used right now still look exactly like usable ones, so players tap them and nothing happens. We need a simple way to show any UI object, including everything drawn beneath it, as greyed out, and to restore its normal look later.

The helper class already walks a whole hierarchy for SetLayer by collecting every Transform under an object, including inactive ones. Greying a control needs the same kind of walk, but over the things that actually draw: every UnityEngine.UI Graphic, which covers Images and Texts alike. Tinting only the root would leave child labels and icons bright. So I'll add a static method that gets GetComponentsInChildren<Graphic>(true) and sets each colour to mid-grey (0.5) or back to white. Including inactive children means something that is shown later still matches.

Each graphic's own alpha is kept, so faded or invisible pieces stay that way. Restoring to white assumes the graphics were white to begin with. Any tinted Image or coloured text loses its tint after a grey/un-grey cycle, so callers with coloured art probably need checking. The file now needs a using for UnityEngine.UI. A test should check that alpha survives both ways and that inactive children are greyed too.